When the device is online but the server can't be reached, for example because it is down, the address is wrong, or the request times out, a request sent with Queue enabled (such as cancelling a stop) fails outright and is never queued for background replay. These requests should be kept in the queue just like requests made while offline, so that user actions are not silently lost.

Right now both request paths only catch WebException before handing off to HandleMakeRequestWebException, and that handler is the only place where queueing can happen. HttpClient does not usually throw WebException, though. A refused connection or an unreachable host shows up as HttpRequestException, and a timeout shows up as TaskCanceledException. Those errors therefore skip the queueing branch and come back as a plain failure, even when the caller set RequestOptions.Queue. That is probably why the queue only helps when connectivity is known to be missing, or when fake disconnection is switched on.

I'll widen both catch sites with an exception filter that accepts WebException, HttpRequestException or TaskCanceledException, and route them all into the same handler. I'm not changing the handler itself. Its signature already takes a plain Exception, so the filter is enough. I'll also update the XML doc and the comment at the CancelStop call site to say "server cannot be reached." One thing to keep in mind is that TaskCanceledException can come from a real cancellation as well as a timeout. These calls probably don't pass a caller token, but that is worth checking. Any other exception should still fail without being queued. For the test, I'll point GatewayAddress at a closed local port while the device is online, hold replay, and assert that CancelStop returns IsQueued and IsNetworkError, and that the queue holds exactly one cancelStop entry.